A page that builds its layout in code no longer renders its expansion panels correctly. It still passes a border setting that the current MudBlazor panels component probably no longer accepts, and it keeps a service namespace import it doesn't need. The page should render again with bordered panels, just as it did before.

The page builds a MudExpansionPanels inside a paper using RenderTreeBuilder. It sets "DisableBorders" to false, which asked for the panels to keep their borders. The parameter is passed by string name through AddAttribute, so the compiler never checks it. If the component has no parameter by that name, Blazor probably throws when the page renders instead of ignoring it. The current way to ask for a bordered look is "Outlined" set to true, with Elevation still 0. I'll swap the name rather than drop the attribute, so the panels keep their visible borders. The other attributes at sequence 2 and 3 stay as they are.

The using for Application.Interfaces.Services looks stale. The services the pages rely on now come from SDK.Interfaces, and I'll remove the import. Other pages that pass "DisableBorders" by string still need a look. A render test should confirm the page loads without a parameter error and that the panels show as outlined.